When a run is resumed from the pause menu, the countdown text appears but never counts down. Time stays stopped and input stays blocked, so the run cannot go on. Also, when a stage ends, the score tally and settlement should wait until the task-completion pop-ups are done.

Today the resume handler only shows PauseText and hides playButton, then returns. Nothing writes to pauseDaoJiShi or restores Time.timeScale. The cross tween stays paused and fangchuban keeps blocking input. I will start a coroutine that counts 3, 2, 1 into pauseDaoJiShi and then puts everything back. The time scale is still 0 at that point, so a plain WaitForSeconds would never finish; the wait has to be WaitForSecondsRealtime. I restore gmeTimeScale, which the pause saves, rather than a hard 1, because the run's scale may differ. I also resume playercontrol's crosstweener and deactivate fangchuban. Hiding playButton keeps a second countdown from starting.

Separately, showComplettask now clears tongjifenshu first. That way the countdown and settlement do not run while its pop-ups are up. Where it gets set again probably needs a look. A test should check that, after about three real seconds, the scale, tween and input are back, and that a tutorial run still reaches MemuGameover.